The Excel wrapper checks and deletes files by calling helpers as extension methods on string, such as Filename.Exists(). The project is moving these file helpers off string, so these calls need to keep working as static helper calls. Opening, overwriting and adding images must behave exactly as before.

Today the constructor calls Filename.Exists() to decide what to do with an existing workbook. When OverwriteIfExist is set, it calls Filename.DeleteWithMbox() and sets createNew. AddImage returns early when imageFilename.Exists() is false, so a missing image is skipped silently. All three calls rely on extension methods on string. Once those helpers are no longer reachable that way, this file will probably stop compiling. I am switching to the static form on the file helper class, Fi.Exists(path) and Fi.DeleteWithMbox(path).

I am not adding a local shim or alias to keep the extension syntax. That would only put back the pattern the rest of the code is moving away from. The logic stays as it is: the same condition, the same delete-then-createNew branch, the same early return. I still need to check that Fi takes a string path for both methods and that its using directives are in scope here. Any other extension-style calls elsewhere need the same treatment. Tests should cover three cases: an existing file with OverwriteIfExist is deleted and recreated, an existing file without it is opened, and AddImage with a missing path leaves the cell untouched.